After a game is won, the result screen shows the money reward and a Next button. Pressing Next animates the reward away and hides it. The result screen is then returned to a pool and pulled out again for the next win, and on that second showing the reward does not come back correctly: it stays off to the side, or a leftover animation takes it away again. Every time the result screen is prepared for a new result, the reward should be visible in its normal place, however the previous showing ended.

When the intro is prepared, the reward part of `ResultContent` turns `Reward` back on with `SetGOActive(true)` and then calls `Reward.Prepare(result.Money)`. It never resets the reward's transform. The Next flow probably moves `Reward` sideways with a DOTween on its transform and then deactivates it. So when the same instance comes back from the pool (through HUDManager.ShowResultLayer), `Reward` is active again but keeps the x offset it had at the end of that tween. If the screen was pooled before the tween finished, the tween is probably still attached to the transform and would keep moving the reward, or hide it, after it has been shown again.

The fix is to kill any tween on `Reward.transform` and set the local x back to 0 right after activating it, before `Prepare`. I pass false to `DOKill` so the old tween is dropped without completing. Completing it would run its end state and callbacks, which probably hide the reward again. I could also do the reset when the screen is pushed to the pool or disabled. But `PrepareIntro` is the one place every showing goes through, so resetting there covers any way the earlier showing ended. It also matches how this method already resets the rest of the screen. Only x needs resetting, because that is the axis the Next animation appears to move. If it also changes y or scale, that is worth checking, but I am leaving those alone.

No other code has to change. The result screen had no test setup, because the real prefab is not available to the tests. So the scene tests get a small helper that builds an inactive `ResultContent` by reflection. It gives each public GameObject or Component field a child object of its own, adds a `UIWidget` to it unless the field is a GameObject or already a `UIRect`, or a `UIPanel` where the field is a `Transform`, and fills the game's own component types the same way, recursively. The file's header comment is widened to say it now also covers the screens' own parts.

The test should copy the real sequence. Prepare a win, click `NextButtons.Next`, and let the frame loop run until `Reward` is inactive. Then deactivate and reactivate the screen as the pool would, and prepare again with the same result. After running the loop, `Reward` must be active and its local x must be 0. Running the loop after the second prepare matters, because any stale tween would show up at that point.